Scout ships such as the Scout, the Scout Starship and the Spirecraft Scout appear as scouts in listings, but a planet they sit on never becomes marked as scouted. Scouts should actually scout the planet they are on, matching how they are listed.

In this part of the unit-type setup, IsScoutForListings is true when the ShipType is Scout, Scout_Starship or SpirecraftScout. Nothing here sets IsScout, so it probably stays false for these types. The comment I'm writing says the scouted-planet marking in ForegroundObject keys off IsScout, which I still need to confirm in that code. That would explain the bug: a scout parked on a planet never marks it scouted.

The simplest fix is to set IsScout from IsScoutForListings right after that line. That keeps one list of scout ship types. Copying the three-way comparison would let the two flags drift apart later. I should check whether IsScout can be set elsewhere, such as from data, so this assignment doesn't overwrite it. A test should show each of the three scout types ends with IsScout true and that a non-scout type like Fighter stays false. It should also show a planet with a scout on it becomes scouted.